Across the contractors module, the entity kind is compared and assigned as bare integers. Obra is 1, Empresa is 2, Empleado is 3 and Vehiculo is 4. This happens in the name and icon lookups, the company-to-work parent filter, the label window's type filter, and wherever new entities are created. Readers have to rely on trailing comments to know what each number means, and a typo would go unnoticed. I want every one of these places to refer to the kinds by name, with the stored values and the behaviour left exactly as they are.

The helper file branches on `e.Tipo` or a `tipo` argument using the literals 1–4. It does this when building the applicable document types for a company, where it walks parent entities with `TipoEntidadPadre == 1`. It does it again when producing a display name (the work name, the company name, the person's `ApellidosNombre()`, or the vehicle plate, followed by the model in parentheses when one is set), and again in the two switches that return an icon resource and a plain-text label. Each branch carries a `//Obra`, `//Empresa` comment to explain its number. Other files do the same: the label window's filter, and the `NuevoBD` methods that set `Tipo = 1..4` on a fresh `CTT_Entidad`.

The fix is to use named members of the existing `TipoDocEnum` (Obra, Empresa, Empleado, Vehiculo), cast to int, because the column and the LINQ-to-SQL properties are ints. That keeps the schema and the generated classes untouched. Changing the property type to the enum would be cleaner, but it means touching the data model, and probably the query translation too. Case labels with `(int)TipoDocEnum.X` are constant expressions, so the switches compile unchanged. I still need to confirm that the enum's numeric values really are 1–4 in that order. If they differ, every comparison silently changes meaning.

`TipoEntidadPadre` uses the same numbering, so comparing it with `TipoDocEnum.Obra` relies on that shared convention. I'd like to verify it rather than assume it. The label window indexes `hayTipo[td.Tipo - 1]`, which still assumes the 1..4 range. I'm only renaming that array from `XX` in passing, not changing its behaviour. Elsewhere I'm tidying a few redundant casts and temporary variables in the company form, and some verbose delegates in the work form. None of that alters logic.

A test should check that, for each enum member, the name, icon and label helpers return the same results as the old literals. It should also check that the `NuevoBD` methods still store 1, 2, 3 and 4 respectively, and that unknown values still return null.